In the PLC force-I/O monitor, clearing every entry from a monitor list should also let go of the inputs those entries were holding. Today only leaving the monitor is checked to release held inputs. This path needs test coverage so that bits cleared from the list cannot stay silently forced.

The monitor test already adds entries to the lists, for example R00010 with value 1234. It then presses "Exit", answers Yes, and checks that the fenu returns to DiagnosticLadderMode and that Cnc.PLC.bForceIOEnable is false. Its comment says that leaving also lets the inputs go. Nothing checks what happens to held bits when the user empties a list with the list keys while staying in the monitor. A stale hold there would keep forcing an input the operator believes is released.

I am adding a step before the exit. It presses "List" then "DeleteAll" and asserts that lists[0] has no items. It also asserts that Cnc.PLC.IBit.GetHoldArray(512) comes back empty. It then presses "Back" so the existing exit step runs from the same fenu as before. That exit step now only claims the confirmation, since the release is checked earlier. Whether the handler for DeleteAll already clears the hold array still needs a look. If it does not, that handler has to change too.